When a row is added to DetailEntry2 after RemoveNullRow has taken rows out, the new row's TestSerial can repeat a serial that a remaining row already holds. Serials must stay unique, because the serial decides the averaging group in AutoAvg.

Right now the new row's serial is this.DetailEntry2.Count + 1. The existing comment says that rows removed later are not renumbered. After RemoveNullRow, the count can fall below the highest serial still in use. Say rows 1, 2 and 3 exist and row 1 is removed. Two rows are left, so the next row gets 3 and clashes with the row that already holds 3. In AutoAvg, two rows would then share the same averaging position.

My fix is to start at 1 and move up until no row in DetailEntry2 has that TestSerial. I am not taking max + 1. Taking the lowest free number fills gaps, so a removed row's number is given again. It also keeps serials inside the range the count-based scheme produced, which probably matters for how AutoAvg groups them. The quadratic scan is cheap because the lists are small. An empty list still gives 1. I am making the same change in the sibling Test09 entry classes, since they share the pattern. A test should remove a middle row, add a row, and assert that the new row takes the freed serial and that no serials repeat.